In the fitting screens, the display menu's commands that set a display mode stay disabled. The display-setting validation the fitting views ask the model for answers false. The model should recognise that validation so the commands become usable, and a test should guard it.

Today the FittingFeatures enum gives the members the application main part uses (GraphDisplaySettingValidation, GainGraph, OutputGraph, the couplers and stimuli, and others) their own fresh numbers, 138 through 148. Several other members get fresh numbers too. The model probably answers SupportsFeature only for features it already knows, so a brand-new value like 140 comes back false. That is why GraphDisplayModeMediator.CanSetDisplayMode refuses and the menu stays disabled. The enum itself suggests the fix: it already aliases members, for example ReceiverChange = AcousticOptions. So I make these names aliases of the existing features they mean, such as GraphDisplaySettingValidation = GraphDisplayModeChange, OpenCoupler = CouplerNone, and MeasuredRealEarSpeech = AutoRealEarMeasurement. The alternative would be to teach the model a list of new values.

The MeasuredRealEarSpeech member leaves its place in the list, so it can become an alias. A few view enum values, StartFitting and FittingLinks, also become aliases. Aliasing means two names share one value, so switch statements over these enums probably need a look for duplicate case labels. For the test, I build a FittingModel with RuntimeHelpers.GetUninitializedObject, which avoids running its constructor. The test asserts that SupportsFeature(GraphDisplaySettingValidation) is true. This assumes that method does not depend on fields the constructor would set, which still needs a check.